The Window menu's DropDownOpening handler is named WindowMenuItem_DropDownOpening, with a capital W. Its DropDownClosed sibling is windowMenuItem_DropDownClosed, which follows the designer's lower-case pattern. Rename the handler so the naming is consistent and it is easy to find next to its sibling.

The windowMenuItem control has two dropdown handlers. DropDownClosed is wired to windowMenuItem_DropDownClosed, which matches the field name. DropDownOpening is wired to WindowMenuItem_DropDownOpening, which is capitalised differently. That handler collects this.MdiChildren, counts the forms and updates the Window menu items. The behaviour is fine. Only the name is inconsistent, which makes it awkward to search for and likely to trip up the designer or anyone reading the event wiring.

I rename the method to windowMenuItem_DropDownOpening. I also update the subscription in the designer-initialisation block so the delegate points at the new name. Both edits have to land together or the build breaks. Before renaming, I check that nothing else in the project refers to the old name; that still needs a look. The method body stays exactly as it is, so runtime behaviour does not change. The practical check is that the project compiles and the Window menu still refreshes its items when it opens.